Two chart helpers give wrong results. Solid brush styles come back as "no brush", so areas that should be filled are drawn empty. The first-tick calculation for negative minimums returns a value below the axis minimum: for a minimum of -5 and an increment of 2 it gives -6, not -4. The first tick should be the smallest multiple of the increment that is at or above the minimum.

In Module1.ToPlotBrushStyle, the BrushStyleSolid branch returns PlotBrushStyle.None. That is plainly a wrong mapping, and the fix is to return PlotBrushStyle.Solid. In GetFirstTickValue, the branch I'm fixing computes (int)(dMinValue / dTickIncrement) * dTickIncrement. The cast truncates toward zero. For -5 with an increment of 2 this already gives -4, which sits above the minimum. The code then checks result > dMinValue and subtracts an increment, which pushes the result down to -6, outside the range.

Truncation can only leave the result at or below the true value for positives, and at or above it for negatives. So the correction should step up when result < dMinValue and never step down. Math.Ceiling would also work, but flipping the condition keeps the existing structure. Exact multiples such as -4 or 4 stay unchanged. The positive case (2, 5) should still give 6, probably through this same path. The zero-increment case that returns 3.3 is untouched. The tests should expect -4 for (2, -5) and Solid for BrushStyleSolid. The existing None and BackwardDiagonal assertions stay as they are.